The time-trial timer shows milliseconds without padding, so the display changes width and reads badly: a reset timer shows "Time:00:00.0" while a running one shows "Time:00:01.500". Minutes and seconds are already zero-padded. The millisecond part should always show three digits, so a reset timer reads "Time:00:00.000" and small values keep their leading zeros.

In EventTimer the minute and second strings are already padded to two digits. The text is then built by appending mseconds directly after the dot, so its width follows the number itself. Zero renders as a single "0", and a value such as 62 would render as ".62", which reads as 620 milliseconds. The fix is to format mseconds with a three-digit zero-padded format ("000") when building TimerString.text. That is one localized formatting call, and it avoids adding another branch like the ones the method probably uses for minutes and seconds. Values that already have three digits, such as 500, are unchanged.

The tests need their expectations updated. After a reset, and before the timer has advanced, the text becomes "Time:00:00.000". The stopwatch test currently lands on a whole second, so it says nothing about padding. I want it to stop at a fraction that needs leading zeros. Running it for 36 frames instead of 32 should give "Time:11:12.062". After toggling the stopwatch off, the same text should stay frozen. I'll rename that test to say it checks padding of the millisecond part too.